Each of the 36 levels currently has three difficulty rows in the scene configuration, and winning a level with three stars switches it to a harder Expert row. The game should have a single row per level with no difficulty tiers, so level data stays simple and a replayed level plays the same as before.

Today the exported database holds 36 × 3 scene config records, one per level and difficulty. The loader picks Normal or Expert depending on stars earned, and several tests pin this down. The battle test asserts the Expert row after three stars, and the level-select tests assert Difficulties.Normal or Expert on SceneLoader. Dropping the tiers means the database check in this storage test should expect exactly 36 records. The level lookup for a rifle weapon and the achievement records stay as they are. The Normal and Expert assertions elsewhere go, along with the check of the battle prepared for level 2, and the tests keep checking only the level that gets loaded.

The ArchiveArrayRoundTrips test exercises SerializeAble.SerializeArray and UnserializeArray with RoleArchiveData, including the empty-array case. Alongside this rework those array helpers probably stop being used or go away, so the test is removed rather than rewritten. Before deleting it I still need to check whether any remaining archive code serializes arrays, so I don't lose coverage it depends on. The masked-number test for EncryptData is unaffected and stays.